In RM_UserLevelUp, the level-up award display builds sprite names for item, equipment and pet rewards with redundant explicit string casts. This clutters code that is meant to be read and maintained. The wanted result is a plain expression with identical sprite names and behaviour.

In the switch over award types, cases 7, 9 and 10 set the sprite name by concatenating "Item", "Eqp" or "Pet" with awardItemList[i][1].ToString(). Each result is then wrapped in (string). Concatenating a string literal with a ToString() result already produces a string, so the cast does nothing and only adds noise. I'll drop the cast and the extra parentheses and leave the atlas choice and the "x" count text untouched. That keeps the runtime behaviour exactly as it is.

The same tidy-up runs elsewhere, for example replacing a literal pi with Mathf.PI in the distance display. I should check the rest of this switch and nearby files for the same redundant-cast pattern so they stay consistent. A test barely matters, but if one exists it should confirm the sprite names for types 7, 9 and 10 are still the prefix followed by the item id.